Text set from a localisation key is looked up once and then fixed. If the locale changes later, for example when the saved preference is applied at startup or the player picks another language, labels keep showing the old language until they are rebuilt. A text sprite set by key should show the current locale's text after a locale change. Text set directly should not be affected.

Today LocaleText's setter just assigns Text from LocalizationService.GetText(value). The key is dropped, so nothing can look it up again. The service raises a LocaleChanged event, but subscribing every sprite to it would tie sprite lifetime to the service and would need unsubscribing. Instead I keep the key and compare against a static counter, Version, that the service bumps each time Locale is set. Render already runs every frame, so that is where I check: if a key is stored and the version differs, I set LocaleText again from the stored key. The check is cheap, and the refresh happens lazily, just before drawing.

The Text setter must clear the stored key, so plain text stops following the locale. That means LineBreakTokens and LocaleText can't go through Text, or they would wipe the key. So I move the shared work (replace line-break tokens, validate characters, update bounding) into a private _SetText helper. LocaleText calls it and then stores the key and version. Once the service side exists, the game should apply the saved locale preference during Initialize. A test should build a Label from a key, switch the locale to fr, render the scenes, and expect "Retour", then restore English afterwards.